When the toolbox frame is resized, the toolbox inside it doesn't seem to get resize notifications. Anything that depends on the toolbox size, like how icons wrap into rows, can then go stale. Resizing the frame should make the toolbox raise its normal SizeChanged and Resize events.

My guess is that the toolbox control does not follow its frame's size. That could be because it is not docked to fill the frame, or because the frame's resize handling never reaches it. So a caller who changes the frame height gets no SizeChanged or Resize from the toolbox, and layout that listens to those events never runs. I could have the frame push a refresh call into the toolbox whenever it resizes. I prefer to let the toolbox size itself with its parent, though, so every existing subscriber hears the standard Windows Forms events without a special hook. Where exactly the sizing is lost still needs a look in the frame and toolbox setup.

The test opens a TestWorkbench and subscribes counters to Toolbox.SizeChanged and Toolbox.Resize. It then shrinks Toolbox.Parent.Height by 50 and calls Application.DoEvents, so that deferred layout messages are handled. It asserts only that each counter is non-zero, not an exact count, because one resize can raise these events more than once.